The database model tests in ModelBazaTests depend on the culture of whatever machine runs them. Historia reads dates back as they are formatted on the Polish Windows the program runs on. On other cultures the date round-trips fail or behave differently. The tests should run under Polish culture everywhere, and leave the machine's culture as it was afterwards.

Right now ModelBazaTests only creates a BazaFirebird and disposes it. It never pins CultureInfo.CurrentCulture, so every date conversion in the Historia code inherits the runner's culture. The production program runs on Polish Windows, so the tests should copy that environment. Otherwise they test a setting users never have. xUnit builds a new class instance for each test and calls Dispose after it. So I save the current culture in a field, set pl-PL in the constructor, and restore the saved culture in Dispose before disposing the database. That way other test classes on the same thread don't inherit pl-PL. I prefer this to changing the Historia code to use the invariant culture, because the aim is to test how the program really behaves.

Alongside this, the Historia insert treats -1 from UruchomNonQuery as a failure. FirebirdClient returns -1 for an execute block's row count, so the check becomes != 0. A test should pin down that saving a shipment returns its id under pl-PL.